The serializer's Write methods are hard to read. The exact-type guard at the top of each one, and of the OptionParam fallback branch, casts the value to object twice: once to call GetType and again when passing the type to ThrowUnexpectedSubtype. The sibling serializer files have the same redundant casts, in some places nested or also on arguments. I want these guards to read plainly, with no change in behaviour. Only the exact type may be written, and a subclass must still be rejected with the same exception, so that it cannot go onto the wire missing its extra members.

At the top of each Write method, such as the ones for Trap and for the three OptionParamSet closed generics, there is a guard. It compares ((object)obj).GetType() against typeof of the declared type and calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and ((object)obj).GetType() when they differ. The OptionParam writer has the same guard in its final else branch, reached after the checks for the known subtypes such as the quest-require case. The check exists because a subclass would lose its extra members on the wire, as the comment above the Trap guard says.

The casts to object add nothing. GetType is declared on System.Object and cannot be overridden, so calling it on the typed reference binds to the same method and returns the same runtime type. Each of these parameters is a reference type, since they are classes or generic class instances, so the cast involves no boxing either. The result is only noise that makes the guards harder to scan. The same noise shows up in the related serializer files. Those have nested (object) casts around the comparison, casts on NoteObject arguments, (object)null passed to StartSubItem, and an (Array) cast before CopyTo. So I'm cleaning up this whole family together, not just this file.

The change is simply to drop the casts and call GetType directly. I'm keeping the != comparison of Type values as it is. Switching to an is-check would accept subclasses, which is exactly what the guard forbids, so that is not an option. I'm also not removing the guards, and I'm not moving them into a shared helper, because that would change more than readability. In the OptionParam case I'm keeping the guard in the else branch, where it runs only after the known subtypes have been handled.

Edge cases are few. A null obj would throw NullReferenceException both before and after this change, because the cast to object doesn't prevent the call from dereferencing. Callers probably guard against null before these Write methods are reached, but the call sites still need a look to confirm that. The generic types are closed and exact, so typeof(OptionParamSet<ProjectileMoveOP>) still matches only that instantiation. Nothing else in the methods changes: field writing, sub-item tokens and the dictionary handling stay as they are. In the sibling files I need to be sure that removing a cast from a NoteObject or StartSubItem argument doesn't select a different overload. I expect null and the typed value to bind to the object parameter as before, but I should check.

A test should pin down the behaviour that must not move. Serializing a plain Trap, each OptionParamSet instantiation and a base OptionParam should produce the same bytes as now. Serializing a subclass of any of them should still reach ThrowUnexpectedSubtype and fail with the same exception and type information. One round trip per touched type should be enough to show that the output is unchanged.